Generating the invoice PDF can fail on item lines that are not empty rows but have no unit price or reduction percentage set. The unit price and reduction columns should still render for such lines instead of aborting the whole document.

In the items table, each non-empty line's unit price and reduction are formatted by casting `lLine.UnitPriceExVat` and `lLine.ReductionPerc` to `decimal` before passing them to `ConnectedUser.RoundMoney`. Empty rows get a single space instead. If these properties are nullable, as seems likely, the explicit cast throws whenever a real line lacks a value. The `IsEmptyRow` check does not catch that case, so PDF generation probably fails there.

I plan to drop the casts and pass the properties straight to `RoundMoney`, letting the compiler pick the overload that matches their type. I still need to confirm that `RoundMoney` has an overload for the nullable type, or one for whatever type these properties actually are. I also need to check that it tolerates a missing value, because calling `ToString()` on an empty nullable result gives an empty cell rather than throwing. The alternative, defaulting nulls to zero, would print a misleading "0" price. A test should render a non-empty line with a null reduction and a null unit price and check that the PDF is produced. It should also confirm that normal values still round as before.